Right now GetParamIDs only finds a parameter id when the `@Param_` marker is followed by digits and then a space or the end of the formula. When a parameter sits right next to an operator or parenthesis, as in `@Param_12+@Param_13` or `(@Param_5)`, the id is not picked up. Scanning also stops there, so every later parameter in that formula is missed too. Formulas are commonly written without spaces around operators, so this loses parameters without any warning. Every id in the formula should be found, whatever character follows it.

Today the loop finds the next `@Param_` and then takes everything from the end of the marker up to and including the next space as the id text. If there is no space, it takes everything up to the last character of the formula. `Decimal.Parse` accepts the trailing space, so `@Param_12 ` works. But `@Param_12+@Param_13 ` produces `12+@Param_13 ` as the id text, which fails to parse. The catch then sets `startIndex` to -1, so the scan ends and every later parameter is lost. The catch is also the normal way the loop finishes. When no more markers exist, `IndexOf` returns -1, and the next `IndexOf` call with that negative start throws. So a real parse failure and the ordinary end of the formula both take the same path.

I could add more delimiters to the space search, but the list of operators and brackets is open-ended. It is simpler to define the id as the run of digits right after the marker. I'll check for `ParamIndex < 0` and break, so that running out of markers is no longer an exception. Then I'll move `SpaceIndex` forward while the characters are digits and stop at the end of the string. The substring no longer needs the `+1`. The next search starts at `SpaceIndex` itself, because the character that ended the id may be the start of the next marker and must not be skipped.

A few edge cases need care. If a marker has no digits after it, the id text is empty, `Decimal.Parse` throws, and the catch ends the loop. That stays the same as today's failure path. An id followed by a dot or letter now stops at the first non-digit. I'll update the doc comment on `Cnst_ParamPrefix` and the loop comment to match. Tests should cover ids followed by `+`, `)`, a space, and the end of the string, several parameters back to back, a formula with no parameters, and a bare `@Param_` marker.